The documents module no longer compiles against the renamed filter-type and entity-object-type enum members. It needs to build again while keeping the same behaviour. The document filter must still load and save under the document filter type, and the dashboard must still show document objects. Automatically applying the last filter must keep reading the client option as it does now.

Right now the documents view model sets its filter model's FilterType to ListFilterType.Content. It builds its dashboard from JalrotorEntityObjectType.Container. It checks PsrWpfClient.Utils.OptionWpfHelper.ApplyLastFilterAutomatically to decide whether to auto-apply the last filter. The enum members now carry prefixed names such as ListFilterTypeContainerDocument and EntityObjectTypeDocument, so the old names no longer resolve. The other modules and the converter are moving to the new names at the same time. The new names are not a one-to-one rename of the old ones. In the converter, the old Container, ContainerGroup and ContainerTemplate cases become the password, formular and document types. So I have to choose by meaning rather than by spelling. For the documents dashboard that is EntityObjectTypeDocument, and for the filter it is ListFilterTypeContainerDocument.

The options lookup only needs a global:: qualifier, and its logic stays the same. Probably some name inside this namespace can now shadow the leading PsrWpfClient segment, but why exactly is unclear. I keep the full path rather than adding a using, so the ApplyLastFilterAutomatically check stays plainly the same. A check should confirm three things. Saved document filters still load under the new filter type. The dashboard lists documents only. Auto-apply still keeps the dashboard selected when IsAutoApplyFilter is set.